Comparing SpatialUnit values with == and != misbehaves around null. Two null references compare as not equal, and a null on the left side with a non-null on the right throws a NullReferenceException. Checks like `unit == null` are common, so both operators should treat two nulls as equal and a lone null as unequal, without throwing.

Right now operator == returns false when both sides are null. Otherwise it calls left.EqualParams(right) unconditionally, so a null left operand with a non-null right dereferences null and throws. Operator != mirrors this: true for two nulls, and the same crash when only the left side is null. The XML docs state this behaviour outright, which is probably why nobody questioned it. It still breaks the usual C# contract where two nulls are equal. It also makes `x != null` and `null == x` hazardous.

I'll keep the existing two-null branch and flip its results, so == gives true and != gives false. In the other branch I'll guard on a null left operand before calling EqualParams, returning false for == and true for != in that case. I'm not routing through object.Equals, because parameter comparison via EqualParams should stay the equality rule. A null right with a non-null left still goes to EqualParams, so that method has to handle a null argument; that still needs a look. The doc comments must change to match. Tests should cover null==null, null==unit, unit==null, and the != counterparts.